The typed input player splits each command line on spaces and tabs, so there is no way to name an object whose name contains a space, such as the game's list parts named like "ListPart (0)". Commands need to be able to target such objects, so a name with spaces should be written in double quotes.

Today each non-comment line is trimmed, echoed with an "[input]" prefix, and then split on spaces and tabs with empty entries dropped before being handed to Run. A name like ListPart (0) therefore arrives as two separate words, and whatever command receives it looks for an object that does not exist. I could add a per-command rejoin of the trailing words, but that only works when the name is the last argument and would have to be repeated in each command. Tokenizing once at the top is simpler. I will take either a double-quoted run or a maximal run of non-whitespace, then strip the surrounding quotes, so Run still gets a plain string array.

Edge cases: an unclosed quote does not match the quoted form, so it falls back to a plain word with its stray quote trimmed off. An empty pair of quotes yields an empty string argument. Since Trim strips quotes only at the ends, a quote inside a word stays. The header comment that documents the input format also needs a line saying names with spaces go in double quotes. A test should check that a line like tap "ListPart (0)" reaches Run as two words, and that plain numeric lines such as drag still split as before.